The input and menu code is hard to follow because many names mislead. The item's own option id is read through a method called Parent(). A confirm flag is called military, and some members carry a stray "2" suffix. The names should say what things actually are, with no change in behaviour, so the code is easier to maintain.

In the key-binding row, the key to capture comes from InputManager.Keyboard.GetPressedKeys2(). Commit stores currentKey under the action found with InputManager.ActionFromKey(Parent()). Parent() on MenuItem really returns the item's own OptionItem, the id passed to the constructor, not any parent. The gamepad row uses the same call. Other names are off too: touch holds icons, military gates the mouse click, and optionsMenuItems holds pages. I'm renaming rather than restructuring. Parent() becomes GetId() with SetId, and both Commit methods call GetId(). The "2" suffix goes from the keyboard calls, so this row calls GetPressedKeys() and IsHeld calls IsKeyDown.

Before removing the suffix I have to look at KeyboardDevice. If unsuffixed GetPressedKeys and IsKeyDown already exist with different semantics, I must be sure the retained ones are the ones currently reached through the "2" names. Every caller of Parent(), Touch and IsConfirmPressed(military:) needs updating. The gamepad calls go from IsAnyPressed to IsAnyJustPressed, and I should check that this still means "just pressed this frame" as before. A rebinding test should confirm that committing writes OptionsManager.keyboard and gamepad under the action for the row's own id, and that holding RightAlt with other keys still picks RightAlt.